The enemy AI script uses unclear names for its start-up delays: a flag called isRandom and callbacks called ForRandom and lte. None of them says what it does, so the gating logic in Update is hard to follow. They should be renamed to describe their purpose: the staggered random delay ending and the player lookup. The camera billboard's delayed lookup, also named lte, needs the same fix. Behaviour must not change.

Right now Awake sets isRandom to false and schedules two Invoke calls. ForRandom runs after a random 0 to 2.5 second delay and sets isRandom to true. lte runs after 1 second and finds the object tagged Player. Update calls EnemyAIDesign only while Health is above zero, Player is non-null and isRandom is true. So isRandom really means the stagger delay has ended. I'll rename it isDelayOver, ForRandom becomes EndRandomDelay, and lte becomes FindPlayer. In the billboard script, lte looks up the main camera after 1.05 seconds, so there it becomes FindCamera.

Because Invoke takes the method name as a string, the compiler will not catch a mismatch. A wrong string would only log an error at runtime, and the enemy would never activate, or the billboard would never turn to face the camera. Each string literal has to change together with the method it names, so I'll check all of them by hand. The odd name lte might also be invoked from somewhere else, such as SendMessage, an animation event or another script, and I need to search for that before renaming. Timings, conditions and the null-Player behaviour stay exactly as they are. A play-mode test should show that enemies still start acting after their delay and the player lookup, and that billboards still rotate to face the camera after their lookup.